The pixel-format blenders in the render library override two methods whose names say nothing about their purpose. IncreaseQueue actually composites a whole scanline, and RemoveFunction composites one span of colours through a coverage mask. Anyone reading or extending the blending code is misled about what these methods do. They should be named for what they do, consistently across every blender.

Each blender in this file overrides IncreaseQueue(ImageList) and RemoveFunction(int x, int y, int count, int[] colors, int colorsOffset, byte[] mask, int maskOffset). The first reads the row with CloneDevice and the last span index with QuoteOutline, then walks the spans and blends each one. The second writes a run of packed ARGB colours into the surface row, weighted by the mask. The grey blender unpacks into colorBuffer starting at index 0, and the 32-bit one passes straight through to pixelBlender.Blend32BitRow. The names come from an unrelated vocabulary, so nobody can guess the behaviour from a call site. I'll rename them BlendScanline and BlendSpan and leave the bodies and signatures untouched.

Because these are overrides, the rename has to start at the abstract declarations in the base blender class and then reach every subclass in the same change. Otherwise the compiler rejects the `override` keyword. That covers the other blender files, including the one whose parameters are oddly named captionHandle and lastColor, and the two that only override the scanline method. Every caller, probably in the rasterizer or renderer, also needs updating, and I still need to find those. ImageList, CloneDevice and QuoteOutline are also unclear names, but I'll leave them for a separate change to keep this one mechanical. No behaviour changes, so a successful build plus the existing rendering tests producing identical pixel output is the check that matters.